The player's style-sheet parsing breaks on ordinary CSS. If a rule's last declaration has no trailing semicolon, it is silently dropped, and blank entries can slip through. Short hex colours such as #fff are also misread. Rules written either way, and three-digit colours, should parse correctly.

Today the rule parser splits the declaration block on ';' and then sizes the Rule and loops to declaration.Length - 1. That assumes every block ends with a semicolon, so the final empty piece is the one to skip. When the author leaves off the last semicolon, the last real declaration is the piece being skipped. Doubled semicolons also produce empty strings that reach the ':' split. Splitting with RemoveEmptyEntries and using the full length handles both cases. Blocks that have a trailing semicolon still give the same declarations as before. Whitespace-only pieces, such as a space between two ';', may still get through, so the ':' handling needs a look.

For colours, the hex parser reads the digits after the '#' as a single number and masks out r, g and b. A three-digit value such as "fff" becomes 0xfff, so the channels come out wrong. Expanding each digit to two, so "fff" becomes "ffffff", before parsing is the smallest fix and leaves six-digit input untouched.

Tests should cover three things: a rule with and without a trailing semicolon gives the same declaration count, "#abc" equals "#aabbcc", and six-digit colours are unchanged.